The Java code generator for topic areas is hard to read because of casts that do nothing. The segment stack is cast to a vector every time we ask whether it is empty or how big it is. An iterator is cast to the iterator type it already has. Plain literal numbers passed as element kinds to the error context are wrapped in short casts. I want these calls written plainly, with the generated output and the error messages exactly as they are now. Along with the matching cleanup in the other generators, this makes the code easier to review and change.

In this generator, `withinSegment()` reports whether any segment is open by checking the `segments` stack. Closing a segment passes `segments.size() > 1` to `createTbConstructor` as the in-segment flag. Both calls first cast `this.segments` to `global::java.util.Vector`. The same field is used directly with `pop()` a few lines further on, so the field's declared type already serves as a collection. It is probably a stack type that inherits `isEmpty()` and `size()`. The cast only adds noise to two conditions that are central to segment handling.

In the constructor helper, `fields.iterator()` is cast to `global::java.util.Iterator` before it goes to `gen.generate`. That is the type `iterator()` returns, so the cast adds nothing there either. Dropping it leaves the call easier to read. The other arguments to `generate` (the context, `tb`, `clname`, the `i != 0` flag and `withinSegment()`) stay as they are.

The error contexts for checks, evaluation blocks and functions are built with `ElementMessageContext`, which takes an element kind plus id and name, and then an owner kind plus id and name. The literals 1, 2 and 6 are each written as `((short)(n))`. The function case already passes its `elementArt` variable without a cast. That suggests the parameter is a short and that `elementArt` is declared to match, but I still need to confirm both. C# converts an in-range integer constant to short implicitly, so bare literals compile to the same values. The one risk is an overload of `ElementMessageContext` that takes int in those positions. Plain literals would then bind to that overload instead, so I have to check the constructor's overloads before dropping the casts. The other way would be to replace the magic numbers with named constants. That would change what the code means to a reader, not only how it looks, so it belongs to a separate task. Here I keep the literals as they are and only remove the casts.

Other edge cases are small. `withinSegment()` keeps its int-then-bool shape. Only the condition changes, so an empty stack still yields 0 and a non-empty one yields the other branch. The `> 1` comparison stays strict, so a single open segment still builds a constructor that extends the topic field base and not another segment. Checks still pass their error weight boxed in `java.lang.Short`, and that call is left alone.

The same pattern shows up elsewhere. The C++ topic area generator casts iterators and strings it already holds. The material generator casts `segments` to Vector the same way. The field iterator casts its hierarchy and visitor arguments. I'll handle those alongside this file so the generators stay consistent. The remaining casts, such as the `(object)` round-trips inside downcasts, should each get a look before anything is removed.

Since behaviour should not change, the useful test is a regression one. Generate Java for a model that has nested segments, checks, evaluation blocks, functions and procedures. The emitted source should be byte-identical before and after the cleanup. Reporting an error from a check, a block and a function should still name the right element kind, key or name, and owning topic area. A build with no new overload-resolution warnings is the other thing to confirm.